The game scripts refer to game modes, camera types, play types and win conditions, but these enums are not defined anywhere, so the project fails to compile. Several of these values go by more than one name in the scripts, and each set of names has to mean the same thing.

Right now the file ends with SceneStats, and nothing declares GameMode, CameraType, PlayType or WinCondition, even though the level and stage code uses them. The scripts are also inconsistent about naming. They call one play type both Normal and NormalMode, and they write the "get N points" goal as GetPointNumber, CompletePassStage and WinPoint. I could pick one name and change every call site, but that spreads edits across files I would rather leave alone. Aliased enum members are cheaper: Normal = NormalMode, and CompletePassStage and WinPoint both equal GetPointNumber. The aliases have to sit after the real members, because otherwise they would shift the implicit numbering. I also give WinCondition a None value at zero, so a default means no goal.

The scene builder pairs each win condition other than None with a play type, so those combinations need to line up. Aliases compare equal, so a switch that lists two names for the same value would not compile. The switch statements probably need a look for that. A test should confirm that stages configured under either spelling behave the same, and that the scene builds and runs without errors.